Normalising the key text boxes on the user registration form should replace only the exact character it targets with "0". Today the match depends on the project's comparison setting, so other characters could be swapped too, and the entered key would come out wrong.

Right now each of txtKey1, txtKey2 and txtKey3 is upper-cased, trimmed and then passed to Replace, which swaps one particular character for "0". The result is joined into sCDKey. Replace is called without a compare argument, so it follows the module's or project's Option Compare setting. If that setting is Text, probably the case here though it still needs a look, the match is not case-sensitive and depends on culture. Characters other than the one intended could then turn into "0" and alter what the user typed.

I'll give the start as 1, the count as -1 and CompareMethod.Binary, so the call scans the whole string, replaces every match, and compares code points exactly whatever Option Compare says. I'd rather not flip Option Compare for the whole file, because other comparisons there may rely on it. A test should show that only the targeted character becomes "0" and that other letters pass through unchanged.